The prototype cache's name index disagrees with itself. Lookups by short name, additions and removals do not reliably use the same key. Removing a block can leave a stale name entry behind, so asking for that block again returns the old prototype or fails when it is re-added. Lookup, add and remove should all agree on one name key.

Today AddBlock stores the prototype in NameBank under PrototypeName(def), which the comment describes as the short name with Prefix removed. Of(string) looks the caller's short name up directly, and Remove drops NameBank[x.Name]. I still need to check whether x.Name really equals that stripped key. If it does not, Remove silently misses and leaves a stale entry behind. A later Of(name) then returns a prototype whose definition's UserDictionary was cleared, or a fresh AddBlock throws on the duplicate key. The fix is to make all three sites agree.

I will key everything on the full definition name, prefix included. Removal has x.Metadata.FullName, AddBlock has def.Name (PrototypeName(string) passes it through unchanged), and Of only has to prepend Prefix. Keeping short keys would instead mean stripping the prefix in Remove as well.

I need to confirm that Metadata.FullName matches def.Name exactly, prefix and case included. I also need to confirm that AddBlock(name) on a miss still receives the short name, since Definition prefixes it itself. Any other code that reads NameBank or calls PrototypeName(def) probably needs a look too. A test should check three things: Of(name) returns the same instance twice; after Remove, Of(name) builds a fresh prototype without throwing; and IDBank and NameBank are both cleared.